When a mapping's source and target columns have different names, the value range check builds the source-side condition on the target column's name. The source query then references a column that may not exist, or compares the wrong column. The source condition should use the mapping's own source column.

In ValueRangeCheck, for each mapping I build two conditions against a maximum value. The target condition uses the target column and the target engine's SqlValue rendering. The source condition uses the source database resolved from mapping.SourceTable and quotes its column with source.Expanded. But it passes mapping.TargetColumn, and the comment even says the target name is reused. That only works when both sides share a column name. A renamed column makes the source query fail, or quietly check an unrelated column. The fix is to expand mapping.SourceColumn instead. It stays quoted by the source engine's rules, and everything else, including the source value rendering and the TableReference3 construction, stays as it is.

A test should use a mapping whose source and target column names differ. It should assert that the source condition names the source column, quoted for the source engine, while the target condition still names the target column. Same-name mappings should produce the same output as before.